Visitor selection handling breaks in three ways. Outside Windows, the path to a visitor's Selection.xml is wrong. Looking up selection objects by module name finds nothing unless the caller passes the name in upper case. Loading Selection.xml leaves every object without its IDs. Visitor selections should persist, reload and be found by module name regardless of platform or how the caller spells the module name.

The selection file path is built by joining the platform folder with "Visitors\", the visitor Id and "\Selection.xml". On a non-Windows runtime the backslash is not a separator, so the file ends up with the wrong name. A forward slash works on Windows as well, so I will use it. The settings file path in the companion class has the same problem and should get the same fix, including its doc comment. The module-name filter compares the stored ApplicationModuleName with the argument. The selection object upper-cases that name on construction, so today only upper-case callers match. I will upper-case the argument before comparing and update the comment. I could change the comparison to be case-insensitive, but upper-casing keeps the same convention the stored value already follows. The settings filter needs the same change.

While loading, each object's IDs are read with SelectNodes("ID"). The IDs are probably nested under an ID_VALUES element, so that query returns an empty list and every object loads with zero IDs. I will change the query to "ID_VALUES/ID", but I still need to confirm that the save side writes that element. An ID with no NAME attribute should still get an empty name. Tests should cover a save/reload round-trip on a temp folder that keeps the IDs, the lookup succeeding with a mixed-case module name, and the resulting path on disk.